The party code still reaches the local user through `Logic.NFeature.Static.Entity.User`, which is not where the shared client state now lives. Nearby features already go through `Logic.Static.Entity`. The party roster, leader and auto-join handling should read and write that same single user entity, so the project builds and party updates act on the real local player.

In this file the party handlers read the roster from the reader. Each time they compare the local player's handle, they go through `Logic.NFeature.Static.Entity.User.Handle`. The first handler adds every partner. The later two skip the local player's own entry, and the first two set `Leader` from `UserTree` only when the leader is someone else. The member-update path also clears `Player.AutoJoin` through that same path and then calls `PartyRestCheck`. Inside `namespace Logic.NFeature`, the `Logic.NFeature.Static` prefix points at a location that other code is moving away from. The result code, level setter, warp check and world-navigation code all now use `Logic.Static.Entity`. Keeping the old path here would either fail to compile or touch a different user object than the rest of the client.

My fix is to write the fully qualified `Logic.Static.Entity.User` everywhere. I won't add a using alias. Inside `Logic.NFeature`, a short `Static` would likely resolve back to the nested namespace, which is the ambiguity that caused this. The logic itself stays the same: the handle comparisons, the leader lookup and resetting AutoJoin to false before the rest check. A test should check three things. A party list that includes the local handle leaves it out of `UserTree`. `Leader` is unset when the local player leads. The member update turns off AutoJoin on the shared user.